The BI-300 Battery Monitor main window sizes itself to fit every control at once. With all the labels and rows of checkboxes it can grow taller or wider than the screen, and controls end up out of reach. Rows can also wrap unpredictably. I want the window to open at a sensible fixed size, with the contents scrolling when they don't fit, and each row staying on one line.

Right now MainForm has AutoSize = true, and so does the top-level FlowLayoutPanel. Its TopDown flow holds the device, information, battery and charger labels plus several Row() panels. Each of these grows to fit its children, so the form's size comes from the content. Nothing stops it from running past the screen edge, and there is no scrollbar because nothing is ever clipped. On top of that, a TopDown panel with the default WrapContents starts a new column when it runs out of height, and each Row panel can wrap its checkboxes onto a second line. That makes the layout depend on content length.

I'll give the form a fixed ClientSize of 640×330. This needs System.Drawing for Size. The main panel will be docked to fill the form, with AutoScroll on and WrapContents off, so it stays a single column and shows a scrollbar when content overflows. Row keeps AutoSize but also sets WrapContents = false, so each row stays on one line and any width overflow goes to the parent's horizontal scroll. To check it, open the form with all rows filled and confirm the window stays at the set size, scrollbars appear when needed, and no row splits across lines.